When a ranged download fails partway (a network error, a bad response, or cancellation), the Range header is left set on the shared HTTP client. Every later request through that client then asks for the wrong byte range. The header should be cleared however the download ends.

The method sets httpClient.DefaultRequestHeaders.Range to offset..offset+delta, then opens the stream with GetStreamAsync inside a using block and copies it into outputStream. The Range is reset to null only after that block ends normally. If GetStreamAsync throws, if the copy fails, or if ct is cancelled, control never reaches the reset. The client stays ranged, and every later request that does not set its own range inherits that stale range. The early return 0 path inside the using block also skips the reset.

I want the reset in a finally around the using block, so it runs on exceptions and early returns alike. The alternative is a fresh HttpRequestMessage per call, which avoids touching shared default headers at all, but that means reworking the GetStreamAsync helper. This fix is smaller. Shared default headers still race if calls overlap; that is out of scope here. A test should have GetStreamAsync throw, or cancel mid-read, and then assert that DefaultRequestHeaders.Range is null.